The API client keeps warnings and clutter. The user-details and settings fetch methods store the awaited result in a local only to return it on the next line. Related UI code casts checkbox states to bool when they already are bool. The code should read cleanly, with no change in behaviour.

In the API client, the methods that call CreateRequest("Users") and CreateRequest("Settings") await GetJsonAsync into a typed local, UserDetailsDto or SettingsDto, and return it right away. That temporary adds nothing. I return the awaited expression directly and keep it inside the try block. This matters because a FlurlHttpException thrown by the call still has to reach the existing catch. For the same reason I keep the await and ConfigureAwait(false) rather than returning the bare task: without the await, the exception would leave the try before the catch could handle it.

The same cleanup runs elsewhere. In the Setup popup, IsChecked is used as a plain bool, so the (bool) casts are redundant and can go. No behaviour changes. Existing tests that check user and settings retrieval and the handling of HTTP errors should still pass as they are.